The startup code in the Friends2d namespace has a few readability problems. The local variable holding the instantiated MainController is named `trf`, which suggests a Transform and misleads anyone reading the call to its `Init` method. There are also redundant `as GameObject` casts on results that are already `GameObject`. The code should be cleaned up so names match what they hold and the casts go away, with behavior left exactly as it is.

Right now the code instantiates the MainController prefab under `miniGameObj`, calls `GetComponent<MainController>()` on the result, and stores that component in a variable called `trf`. Elsewhere in the file, names like `mmTrfContainer` use "Trf" to mean a Transform, so `trf` misleads the reader about what `Init` is called on. I'll rename it to `controller`, since it is used only for the `Init` call right after.

Two casts also add nothing. `Object.Instantiate` on the result of `Resources.Load<GameObject>` is the generic overload, so it already returns a `GameObject`, and the trailing `as GameObject` can go. Likewise, `GameObject.Find` already returns `GameObject`, so `GameObject.Find(miniGameName) as GameObject != null` is just a null check; dropping the cast keeps the same `isLevelObjInHierarchy` result. I'm not touching the surrounding logic: the lookup of the MainMenu container, the fallback to `GameObject.Find("MainMenu")`, and the reparenting stay as they are. The change is purely cosmetic, so there is no new behavior to test. A smoke run is enough to confirm the game still starts, the main menu still appears, and level detection in the hierarchy still works.